The method in CarModelController that slides car part models away from or back onto the car calls its two target objects `temp` and `temp2`. That says nothing about what they hold, which is the first and second model of the part being moved. Related cleanups elsewhere in the project fix names that are unclear or misspelled. This method should read clearly in the same way. Its behaviour must not change: the same objects move by the same offsets over the same time, and single-object parts still move only once.

At present the method starts with two GameObject locals, `temp` and `temp2`. Both default to FrontLeftTiresModelR. A switch over Parts then points them at the left and right models of each part, or at one object for the two wings. The switch also sets `move` and `move2`. At the end, the first object is tweened with DOMove to its position plus `move` or minus `move`, depending on `away`, over `partMoveTime`. The second object is tweened by `move2` only when it is a different object from the first. Nothing is broken. The problem is the names: "temp" suggests a throwaway value, yet these are the very objects being animated. Related cleanups in other classes fix names such as a misspelled `CreateAllBuildigns`, a `WaitASecond` that waits two seconds, and `bob` for a roller. This method should get the same treatment.

I'm renaming the two locals to `model` and `model2`. That matches `move` and `move2` and the `...ModelR` fields they hold. I considered naming them by side, such as left and right, but the wing cases assign the same object to both, and the suspension cases move both pieces the same way. "First model" and "second model" stay accurate in every case, so the numbered pair fits better. The names are local to this method, so no caller, serialized field or other file is affected. I'll rename every assignment in each case together with the final DOMove calls and the inequality check, so nothing still refers to the old names.

The edge case to keep is the reference check. For a Parts value with no case, both locals stay on FrontLeftTiresModelR and `move` stays at Vector3.one, so one tire moves once. For the wings, the second tween must still be skipped. The rename keeps the comparison between the same two references, so that logic holds. The existing comments about the defaults and the wing case read fine without the old names. The rear suspension comment about rising 1.5 times as far can stay as it is.

A test should pin the behaviour rather than the names. For front and rear tires, the two objects should end at opposite x offsets. For the suspensions, both objects should move along y. For each wing, only one tween should run, and the object should move by `move` alone. For any case, calling with `away` true and then false should return the objects to where they started. If these hold before and after the rename, it is purely cosmetic.